Across the project, small scripts carry needless noise: redundant casts on instantiated prefabs, throwaway locals used only once, and a loop that runs exactly once. In the object pool, this clutter obscures simple logic. The goal is to clean it up without changing behaviour.

In the pool class, both places that pre-fill queues cast the result of Instantiate with "as GameObject". The prefab field is probably already typed as GameObject, so the generic Instantiate overload already returns a GameObject and the cast adds nothing. That needs a quick check, because if prefab were a plain Object the cast would still be needed. The method that returns an object to a pool builds a new Queue<GameObject> in a local only to add it to poolDictionary on the next line. I can pass the new queue straight to Add. The ContainsKey guard and the Enqueue that follows stay as they are.

This is a pure readability pass. Nothing about when objects are created, deactivated or enqueued changes, so there is no new edge case. The same kind of cleanup goes into the other scripts in the same pass. In the explosion controller I also rename the field and drop the single-pass while(true)/break around Destroy. I change its existing comment about overlapping explosions only to use the new field name, because fixing that is out of scope here. A test would only need to confirm that pools still fill to each pool's size with inactive objects, and that returning an object under an unknown tag creates the queue for it.